The homing-projectile movement code stores the offset to its target in a local called `vectorTemp`. The name says nothing about what the value is, so the arrival check and the two position updates that depend on it are harder to read than they should be. Rename that local so its purpose is plain. Gameplay behaviour must not change at all.

In the moving branch of `SimpleProjectile`, the code takes the target holder's position minus the projectile's own position and zeroes the z component so depth is ignored. It then uses that vector three times. The first use is a squared-magnitude check against the arrival radius, which stops movement and parents `_fakeTransformTarget` to `_transformTarget` when one exists. The other two uses add the normalized vector times `_speed` and `Time.deltaTime` to the position: once plain, and once scaled by the remapped game time scale. All of this reads as direction-to-target, yet the name `vectorTemp` hides that. I'm calling it `toTarget`, which says exactly what the value is and where it points. The same cleanup is happening in other files, where vague or underscore-prefixed locals and parameters get descriptive names.

This is a rename only. The z-zeroing, the `Mathf.Pow` threshold expression, the early parenting and the double position update all stay exactly as they are. I'm not touching the arithmetic, even though folding the two position updates into one would be tempting. Doing that could change float results, and it doesn't belong in a readability pass. The variable is local to this branch, so nothing else needs updating. A test would only need to confirm that projectile trajectories and arrival timing match the current behaviour under a given time scale. Compiling cleanly is the real check.